Our string and date helpers are missing a few everyday operations. Splitting on a text separator always keeps empty parts, with no way to drop them. There is no way to cut a text into pieces of a fixed length, and removing every occurrence of a part means writing a Replace with an empty string each time. Dates are worse: DateTimeOffset values get formatted with format strings typed out at each call site. Callers should be able to ask for the application's short, short-with-offset or full format by name, always in the invariant culture, so the output stays the same everywhere.

Today the string overload of Split wraps the framework call with StringSplitOptions.None fixed, so empty parts always come back. The simplest fix is an optional options parameter that defaults to None. Existing callers keep binding and behave as before, and anyone who wants RemoveEmptyEntries can ask for it. I also want fixed-length chunking, probably for byte or protocol strings. I'll write it as a lazy iterator that steps by length and takes Math.Min of length and what remains, so the last piece can be shorter. For null or empty input it yields a single empty string rather than nothing. Because the method is an iterator, that check only runs when the result is enumerated.

For removing a part, Replace with string.Empty is right, but Replace throws on an empty oldValue and a null value would throw too. So Remove returns the value untouched when the value is null or the part is null or empty.

For dates, the short format "dd.MM.yyyy HH:mm" is hardcoded inside ToShortDateTimeString, and the full format lives in the FULL_DATE_TIME_FORMAT constant. I could just add more constants. Instead I'll put the formats as named properties on a small sealed class with a single internal instance, and add a ToString overload on DateTimeOffset that takes a selector over that class. Calls then read as ToString(x => x.SHORT), the set of choices shows up in completion, and the overload always formats with CultureInfo.InvariantCulture. A lambda can't convert to any of DateTimeOffset's own ToString parameters, so the extension gets picked. FULL points at the existing constant, and ToShortDateTimeString will read SHORT, so each format string lives in one place. SHORT_WITH_OFFSET adds "zzz" to the short format.

Tests should pin down several things. Split with and without RemoveEmptyEntries. Chunking "abcde" by 2 into "ab", "cd", "e". Chunking null and "" each into a single empty string. Remove with null value, empty part and repeated occurrences. The exact invariant output of each named format for a DateTimeOffset with a non-zero offset. ToShortDateTimeString should still produce the same text as before.